Requests that climb above the web root can still return a file sitting next to the root folder when its name begins with the root folder's name. Such requests should get 404 Not Found for both GET and HEAD, without the file's contents.

Both request paths normalize the target with Path.GetFullPath and refuse anything whose full path does not start with Path.GetFullPath(Program.WebRoot). That root string has no trailing separator, so a sibling whose name extends the root folder's name passes the StartsWith check. The current test writes "outside.txt" next to the root, which probably never shares that prefix, so it misses the case. I'll end the root with exactly one Path.DirectorySeparatorChar, trimming any existing one first so a configured trailing slash doesn't double it. The same check appears in two handlers, probably GET and HEAD, and both need the fix.

In the test I'm renaming the planted file to "root-outside.txt". The intent is to reproduce the shared-prefix case, though whether it really shares the root folder's prefix depends on what the web root is named, which still needs checking. The test should assert 404 and that "secret" is absent for GET /../root-outside.txt. It should also assert 404 for HEAD on the same path, so neither handler can drift.